Every control-panel form in LANRENIX splits its setup into two methods called only by number, which says nothing about what each one does. The names should say that one fills in control values and fonts and the other lays out the panels, so the code and comments read clearly.

In this form the Shown handler calls ConfigureControls1 and then ConfigureControls2 before clearing ThisFormIsLoading. The first sets fonts and loads control values from GVD5, ending with tbox_SyveVelInfoCenter.Text. The second sets pnl_Buttons' border and positions things from a baseXY of 20. So the real split is between configuring content and arranging layout. I'll rename them ConfigureControls and ArrangeControls, keep both bodies unchanged, and keep the call order, since the comment above the calls depends on ThisFormIsLoading being cleared only after both have run. Changing behaviour is out of scope.

The same pair exists in the other panel forms, so I'll rename them there too for consistency. I also need to update the comments that mention the old names. At least one form calls the layout method again from a re-layout timer, so that call has to change as well. Grepping for "ConfigureControls1" and "ConfigureControls2" afterwards should return nothing. A successful build is the main check, because a pure rename leaves runtime behaviour the same.